The rotation puzzle behaves correctly, but parts of its code are hard to read. The two routines that decide whether every lens points at its exit, or whether every lens points at the charger, both track the outcome in a flag called `status` that says nothing about what it means. The ring's notch-stepping method takes a parameter named `i`, which reads like a loop index rather than an amount to step by. Ring setup also uses a throwaway temporary to apply the starting rotation. Please make this code clearer to read while keeping the puzzle's behaviour exactly the same.

When the puzzle sets up its rings, it advances each ring by its `startNotch`. It then reads the ring's `localRotation` into a local called `original` and writes back `original` multiplied by a rotation of 45 degrees per notch around the up axis. `CheckIfAllLensesAimingToExits` starts a `status` flag at true. It clears the flag when any lens's `exitNotch` differs from its ring's `currentNotch`, and it calls `PlayerSolvedPuzzle` if the flag is still true afterwards. The charger check works the same way with `chargeNotch`. It stops at the first lens that misses, counts the lenses before it, plays the miss sound when some lenses are active but the chain is broken, and plays the charged sound when all of them line up. `AddNotch(int i)` adds `i` to `currentNotch` and wraps it.

Nothing here is broken. The difficulty is naming. Both functions use the same generic name, `status`, for different facts, so you have to read each loop to learn what true means. I will rename the flags to `allAimingToExits` and `allAimingToCharger`, which say exactly what they mean. I will rename `AddNotch`'s parameter to `step`, because it is an amount to add and it matches the doc comment's talk of steps of ±1. For the rotation I will use a compound `*=` on `localRotation`. That expands to the current rotation times the new one, in the same operand order as before, so the result is the same and the temporary goes away. I am not touching the more careful rewrite the code might tempt me into, such as pulling the lens loops into a shared helper. The two loops differ in whether they break early and in the side effects they have, so merging them would risk changing behaviour.

Since the parameter is only renamed, callers that pass an argument by position are unaffected. I should still search the project for anything passing it by name as `i:`, which would need updating. The flags are local variables, so renaming them affects nothing else.

A test should fix the behaviour that must not change. It should check that each ring's starting `localRotation` equals its previous rotation times 45 degrees per `startNotch` around the up axis. It should check that `PlayerSolvedPuzzle` fires only when every lens's `exitNotch` matches its ring's `currentNotch`. It should check that the charger beams are drawn up to the first lens that misses, and that the miss and charged sounds play under the same conditions as before.